Loading the hollow-core precast unit data fails on machines whose regional settings use a comma as the decimal separator. The embedded data file stores dimensions, weights and shear resistance with a dot, so parsing either throws or misreads values depending on the user's locale. The load should succeed and give the same numbers everywhere, whatever the OS culture. Also, when reading does fail, the unit list should not be left half-filled with whatever was parsed before the error. A caller catching the exception must not then see partial data.

The loader reads each record from the resource stream and builds a unit. It fills PublicId with Int32.Parse and passes the eight decimal fields to Double.Parse with no format provider: UnitDepth, UnitWeight, UnitBreadth, CellBreadth, CellDepth, CellPitch, CellEdgeDistance and EndShearResistance. Without a provider, Double.Parse uses the current thread culture. The data file is a fixed, shipped resource written with a dot decimal separator, so under a culture like de-DE a value such as "0.5" is read wrong or fails to parse. The failure lands in the catch-all, which turns it into a LorvaraNativeException about the hollow pc data file.

The fix is to pass CultureInfo.InvariantCulture on every Double.Parse. I don't want to change the thread culture around the load. That approach affects all formatting on the current thread, not just this load, and is easy to leave half-restored. The file's format is fixed, so invariant parsing states the real contract. Int32.Parse on PublicId is less sensitive to culture, so I leave it alone.

The second problem is the catch block. It rethrows, but m_HollowCorePCUnits may already hold the units read before the bad line. I'll clear that list before throwing so a failed load leaves it empty, not partial. I should check that nothing else expects the list to keep entries added before this load.

Tests should cover two things. First, load the data under a comma-decimal culture and confirm the parsed doubles equal the invariant values. Second, confirm that after a forced parse failure the collection is empty and the exception is still raised.